The demo program's sample price file no longer fits how text price files are imported. The importer now always reads the first line as a header, so the demo's headerless SPY.txt silently loses its first day. The sample should import all twelve days, like the tests do.

Right now the demo writes SPY.txt as twelve bare "yyyyMMdd,close" lines with no header. Then it runs them through PriceTextFileImporter.ImportTxtPrices and the layout dialog. The importer's read loop now starts at index 1, or 2 when skipFirstLine is set. This matches the guessing code, which treats the first line as the header and lets skipFirstLine drop the line after it. So with today's demo file, the 2020-01-02 row is taken for a header and is never stored.

The simplest fix is to write a "Date,Close" header in front of the generated rows. That is the same shape the updated importer test uses. Switching on skipFirstLine would only drop another data row, and changing the importer back would undo the agreed header rule. Nothing else in the demo should need to change. The test now just presses OK, expects twelve bars starting at 2020-01-02, and expects <skip>False</skip> in the saved layout. The demo should behave the same way.